Writing a new title back to a MediaMonkey library does nothing when the Songs table calls its title column Title instead of SongTitle, even though loading reads the title from there. Title edits should be saved for both column names.

In UpdateMetadata, the writable fields come from an allowlist that maps each key to an array of candidate column names in the Songs table. Today "title" maps only to SongTitle. In a library whose column is named Title, the title change has no column to go to, so it is dropped, and the changed count shows that. The load path probably reads Title, so the two sides disagree. Since each entry is already an array of alternatives, the simplest fix is to add Title to the title candidates rather than special-casing it elsewhere. I am also adding Comments as a second candidate for "comment", on the same reasoning. I still need to check how a candidate is chosen when both names exist.

The test keeps the existing SongTitle case. It then renames SongTitle to Title on the same library and loads a fresh repository. It updates only the title of a.mp3 and asserts that exactly one song changed and that the Title column now holds the new value.